Two defects were recently fixed, and nothing stops them from coming back. First, `General.EvaluateExpression` used to loop forever when a field name between `&` markers had spaces around it, as in "Rs. & NetAmt &". Second, editing a record through `GlobalConnection.SetAddDataXML` failed when the data set also held a detail table that had columns but no rows. I want regression tests for both. A return of the first must show up as a clear failure, not a hung test run. A return of the second must fail cleanly, not stall behind an error dialog.

Both fixes already live in the general and connection classes, so the work here is pinning them down with tests. The first concerns expression evaluation. `General.EvaluateExpression` takes a template where field names sit between `&` markers and swaps in the value from a `DataRow`. With "Rs. & NetAmt &", the name carries spaces on both sides, and the old loop never finished. The wanted result is "Rs. 125.50": the padded name is matched to the `NetAmt` column, and the text before it keeps its trailing space.

The danger with a test for an infinite loop is that a regression hangs the whole run rather than failing. So I run the call inside `Task.Run` and assert that `Wait(5000)` returns true before reading `Result`. A hang then becomes a plain assertion failure. The background thread may keep spinning in that case, but the suite still reports. The row only needs one string column. Typing `NetAmt` as string keeps the expected text exact and avoids any number formatting tied to culture.

The second test covers the save path. `SetAddDataXML` turns a data set into XML for a stored procedure, `uspCountryAddUpd`, and returns the key. The failing case is an edit whose data set carries an extra table, `Country_Dtl`. That table has the key column `PKCountryID` and `DATE_MODIFIED` but no rows. That shape is probably what broke the handling of keys or modification dates on edit. The test should build it exactly: first save a fresh row with key 0, then add the empty detail table, then set `PKID` to the returned id, change `Capital`, and save again. It asserts two things. The returned id equals the original, and `uspCountryGetAll` reads back "Paro". The second check matters because a save can return the id and still not write the change.

The setup follows the neighbouring test. It creates a throwaway database through `sql.ConnectionString("master")` and creates `tblCountry_Mas` with an identity key and `DATE_MODIFIED`. It then points the global connection fields at the new database and calls `GetConnectionString` with `IsWebNeeded` off. I assume the stored procedures come from the same mechanism the earlier test relies on, since it calls the same procedures against a bare table. That is worth confirming.

The awkward part is that a failed save reports its error through a modal dialog instead of throwing. Left alone, that blocks the test forever. I use a `System.Windows.Forms.Timer` at 100 ms that closes every open modal form on each tick. A Forms timer ticks only while a message loop runs, and a modal dialog runs its own loop, so the timer fires exactly when a dialog is up. Once a dialog is closed, the save returns whatever it returns on failure, and the id or "Paro" assertion fails visibly. The timer is stopped and disposed in a `finally` so it cannot outlive the call.

For this I need `System.Linq`, to filter `Application.OpenForms` by `Modal`, and `System.Windows.Forms` for the timer and forms. The rest of the file stays as it is.